The Archicad plugin's material parser no longer compiles against the current shared material and Archicad API model. Three things have moved under it. The colour properties on albedo, transparency and water settings are no longer typed as the explicit colour that the Eltador material data stores. The self-illuminated material type has a new name. A utilities namespace the parser imported is gone. The parser needs to build again and keep mapping Archicad materials onto Eltador material data as it does now, so that material sync and export keep working.

Today `CadMaterialParser` switches over the concrete material and settings classes and copies values onto `_material.EltadorMaterialData`. For colours it passes the settings' `Color` and `TintColor` straight into `ApplyColor` and `ApplyTintColor`. It also assigns `TintColor` and `WaterColor` directly from frosted-glass, transparency-texture, alpha and water settings. For a self-illuminated material it sets `Type` to `MaterialType.SelfIlluminating`. It also imports `Eltador.Archicad.Plugin.Materials.Utilities`. None of that lines up with the model any more. The colour properties on the API settings are now a broader colour type, while the material data and the helpers still expect `ExplicitColor`. The enum member is now `SelfIlluminated`. The utilities import no longer serves the parser, so it goes.

The enum and the import are mechanical fixes. The colour mismatch needs a decision. I could resolve any colour into an explicit RGB value. I could hard-cast, which throws on anything that is not explicit. Or I could use `as ExplicitColor`, which yields null for anything else. I'm choosing `as`. The parser already has a defined meaning for a null surface colour: the texture-only albedo branch calls `ApplyColor(null)` on purpose, and the comment there says that writes the NaN sentinel. So a non-explicit colour ends up taking the same path as "no colour", instead of failing the whole material.

That choice has a consequence I have to keep in mind. If the API ever hands over a non-explicit colour for a plain colour albedo, the material gets the NaN sentinel rather than a real colour. The same goes for a tint: `TintColor` and `WaterColor` on the material data become null. I still need to check how `ApplyTintColor` and the downstream consumers of `TintColor` and `WaterColor` handle null. Today they probably always receive a value. If any of them dereference it without a check, this path turns into a null reference further along. I'll look at every reader before relying on it.

Nothing else in the mapping should move. Frosted glass, transparency texture and alpha transparency still set `TranspPc` to one minus opacity, still copy `RefractiveIndex` into `IndexOfRefraction`, and keep their `IsSolidGlass` values: true for frosted glass, false for alpha. The texture-only albedo still forces `ImageFade` to 1.0. Colored-texture albedo still copies its own `ImageFade`. The water wind, wave and caustics fields are still copied as before.

Other files have to move with this one. The colour extension methods now return `ExplicitColor` and extend `ArchicadMaterialData`, and the emissive one calls `ArchicadApiColorUtils.ColorQualifiesForEmission` directly. The bootstrapper has to name `Materials.Textures.IAlphaMaskDetector` explicitly, because the short name is now ambiguous. Any other code that switches on `MaterialType.SelfIlluminating` needs the rename too. I'll search the whole solution for it.

Tests should pin the behaviour down. A self-illuminated material must come out with `MaterialType.SelfIlluminated`. Explicit colours on colour, texture and colored-texture albedo must reach the material data unchanged, and so must explicit tints on each transparency variant and the water colour. Texture-only albedo must still write the NaN sentinel with an image fade of 1.0. The transparency arithmetic needs a case too: an opacity of 0.3 must give `TranspPc` 0.7. Finally, a non-explicit colour value should give a null colour, and I want that case handled without an exception, both in the parser and in whatever reads the result.